The per-frame lighting state values (the forward draw state, the deferred lighting state and the fog volume entries) are plain mutable structs, so any code holding a copy can quietly change a field and it is easy to lose track of which copy was edited. These types should become immutable value types. The graphics device must keep building against them and produce exactly the same push-block contents, flashlight data and camera-relative fog volumes as it does today.

Right now the graphics device takes local copies of these structs and assigns their fields directly. For the studio-rig path it copies `_forwardState` and sets `LampLight` from `LampFill.AtEye(LocalLights)` plus the flashlight's `RigFill` when `_flashlight.IsOn`. `WithFlashlight` copies the incoming `in` state and sets `Flashlight`, `FlashlightShadowed` and `FrameIndex` (the frame counter modulo 65536). The fog loop copies each volume and rewrites `Centre` to be relative to `cameraPosition` before storing it in `_fogVolumes`. Once the types become readonly with init-only members, all of these assignments stop compiling. The other files need the type changes themselves, and other call sites that assign fields probably need the same rework and still need a look.

Because each site already works on a local copy, a `with` expression gives the same result: it builds a new value from the copy and leaves the source alone. That also keeps the `in` parameter untouched. I could use constructors, but that would mean repeating every field, which is brittle as fields are added. In `WithFlashlight` I could fold the three updates into one `with`. Chaining them one per field keeps each update separate and gives the same result. A test should check that the rig push block still receives the combined lamp light, with and without the flashlight on. It should also check that the flashlight fields and `FrameIndex` are carried through, and that the stored fog centres are camera-relative while the source volumes stay unchanged.